Code across the WebUI project uses the string resources and settings under Dravobex.ContentCentral.WebUI.Properties by simple name. That breaks, or binds to the wrong type, when an enclosing namespace or another imported namespace also has a type with that name. These references should always resolve to the WebUI Properties types.

Right now this presenter, like many other WebUI files, imports Dravobex.ContentCentral.WebUI.Properties at the top of the file. In C#, directives at that level are consulted only after every enclosing namespace has been searched. So a type named like one in Properties, probably Resources, defined in Dravobex.ContentCentral.WebUI, Dravobex.ContentCentral or Dravobex, silently wins. A type with the same name in one of the other top-level imports, such as the BusinessObjects ones, gives an ambiguity error. I could fully qualify every reference or add an alias, but that touches many call sites. Moving this single import inside the namespace block makes it the first thing checked after the current namespace's own members, and changes nothing else.

The same move has to happen in every file that imports Properties. I still need to check for any file whose own namespace defines a clashing type, because that type would still shadow the import. A build is the main test. I'd also check that a resource string lookup in this presenter returns the expected WebUI text.